The integration test host processes are each set up in a fresh folder under the system temp directory, so every test run leaves stray host folders scattered in temp. Each host should instead live alongside the test build output, where leftovers are easy to find and clean up with the build.

HostProcess builds its working folder when no folder is passed in. It takes the system temp path, appends "mm-host-" plus a GUID, then creates a MessageDefinitions subfolder. It copies ExampleHost.exe and the supporting DLLs there from the test's base directory, `bin`. Because the folder sits in temp and has nothing to do with the test output, copies from earlier runs pile up there and are hard to connect back to a given build. I want the default folder to sit under `bin` in a "hosts" subfolder, named by a GUID. That means computing `bin` before Folder, which is a simple reorder. Keeping the GUID still gives each host its own folder, so parallel hosts don't collide. The trailing "/" stays, because later code concatenates file names onto Folder.

Callers that pass an explicit folder behave exactly as before. The class summary needs updating to say where the folder now lives. Directory.CreateDirectory creates the missing "hosts" parent on its own, so nothing else has to prepare it. A test can check that a default HostProcess's Folder starts with the base directory's "hosts" path and contains the copied ExampleHost.exe.